The ADAS tab in the configuration tool is empty. Users can't view or edit the ADASCAMERA settings: enable flag, vehicle width, camera geometry, image size, vanishing and hood lines, and vehicle info. They also can't set the forward collision, headway and lane departure warnings. The tab should show all of these from the loaded settings. Saving should write exactly what the tab shows, so the camera calibration and the warnings survive a save.

Right now TabAdas is a bare abstractTabControl with no controls. Its constructor only stores the SettingsData, so nothing under ADASCAMERA can be edited or kept from the UI. I'm adding the camera, vehicle-info, FCW, HMW and LDW controls, filled by UpdateValues and read back when the config is written. The warning fields live in EventData, not AdasData. I don't want two tabs both writing EventData, so this tab writes only AdasData and keeps its warnings into the shared settings. The Event tab then writes EventData. That ordering is the part most likely to break. One edge case: the vanishing line's maximum depends on the image height. The numeric bounds have to follow AdasMinMaxValue.getVyMax for the height shown, or a valid stored value gets clamped.

The test has to prove that what gets written comes from the controls, not from the settings object. So it fills AdasData and EventData with distinct values, loads both tabs, and then replaces shown.AdasData and shown.EventData with fresh defaults before WriteConfig. Reading back with AdasData.readConfig should match every property, including VehicleInfo. Reading EventData back should match too, except for the rapid-deceleration, speeding, panic and speed-source fields, which belong to the Event tab. The test also checks that numericVanishingLine.Maximum equals getVyMax(1080).